The cash/bank detail model used on the bank reconciliation screen does not fit the data it carries. Credit amounts are held as whole numbers, so paise or cents are lost. The general amount is held as text, and entry numbers can be larger than a 32-bit integer. The model also lacks fields the screen and its data source need, such as a selection marker, the master record id, branch code, account name, narration, voucher and payment type, separate debit and credit amounts, and a reconciliation flag. I want the model to hold these values exactly, so reconciliation works on real figures and entry numbers.

Today CashBankDetailsParamSC holds Amount as a string, NCREDITAMOUNT as int? and NDEBITAMOUNT as double?. So credit and debit are stored with different types, and any fractional credit is cut off. NENTRYNUMBER is int?. The reconciliation grid code pairs a book entry with a bank line by copying the bank entry number into it, and it stamps NCASHBANKRECO with an Int64 value. A 32-bit entry number next to 64-bit identifiers is a mismatch I want to remove. The bank statement model is getting the same treatment, with NBANKCREDITAMT moving from int? to double?.

The cause is plain: these types were chosen loosely and never matched the money and identifier columns they mirror. I will make Amount, NCREDITAMOUNT and NDEBITAMOUNT all plain double, and widen NENTRYNUMBER to long?. I use double instead of decimal because NDEBITAMOUNT is already double and the companion bank model uses double throughout. Mixing decimal here would force casts at every place the two sides are compared. NENTRYNUMBER stays nullable on purpose. The grid's pairing logic branches on NENTRYNUMBER == null to tell linked entries from unlinked ones, and that check has to keep working.

Making the credit and debit amounts non-nullable is a real behaviour change. A null from the data source can no longer be held. Whatever fills this object probably has to map a missing amount to 0, and I need to check that mapper. Any caller that uses .HasValue or .Value on these amounts will stop compiling. That is useful, because it points me at each site to review. Amount moving from string to double breaks every caller that parses or formats it, and each of those needs a look too. Culture-specific decimal separators in the old string handling should go away once the value is numeric.

I also add the members the screen binds to or fills. CSELECT is a selection marker. CashBankMasterID is a long. The text members are CBRANCHCODE, CACCOUNTNAME, CNARRATION, CVOUCHERTYPE and AmountType. CrAmt and DrAmt are doubles, and AccountsCode, NCASHBANKRECO_FLAG and NPAYMENTTYPE are ints. The grid validation already reads a CBRANCHCODE on the cash-side row, which is probably this type. Each new member follows the existing pattern: a backing field, [DataMember], and SetValue with the property name so change notification reaches the grid. I keep the naming as it is used elsewhere, even where it mixes styles, so bindings and queries match.

Because the class is a DataContract, both sides of any serialization boundary must pick up the new types together. A peer that still sends Amount as text or NENTRYNUMBER as a 32-bit value will fail or mis-read, so I need to check where this model crosses a service boundary. The queries or stored procedures feeding this object probably need columns aliased to the new member names, and that still needs a look.

A test should pin down several things. A fractional credit amount must survive assignment and a DataContract round trip unchanged. An entry number above the 32-bit range must be stored and read back exactly. NENTRYNUMBER must still accept null, and the unlinked-entry branch must still trigger. A missing amount from the data source must come through as 0. Setting each new property must raise a change notification carrying its own name.